The generated config wrappers read fields through nullable access chains with hand-written fallbacks, and array fields cast their values to the wrong runtime type. Field reads in FullBottleData and its sibling wrappers should go through the bean's typed accessors, with behaviour for missing fields unchanged.

Today FullBottleData reads each field with m_bean.Get(i)?.AsString() or Get(i)?.AsInt() ?? 0. So a missing string yields null and a missing int yields 0, as the liquidCapacity doc comment says. The same pattern appears in ItemBundle, LiquidData, the item wrapper and the bottle wrapper. Those sibling wrappers, apart from ItemBundle, also cast array fields to Bean before building a StringArray. I want every read to use the bean's typed accessors, GetString, GetInt and GetBool. The array fields should cast to SparkBuffer.Runtime.Array? instead of Bean.

I rely on GetInt returning 0 and GetString returning null when the field is absent. That keeps the doc comments true, including the warning that a zero capacity may mean the field was never set. Whether the accessors really behave that way still needs a look. Indices 0 to 3 stay the same. A test should build a FullBottleData from a bean with missing and present fields, then check null, 0 and the real values.